The button layout and clipper setup in Rubberband_Scroller is harder to read than it needs to be. The positioning loop copies buttonSize into a local with an unclear name (num4) and uses it everywhere. The arithmetic is full of explicit float casts that do nothing. The component lookups cast the result of generic GetComponent calls to the type they already return. I want this code tidied so the layout maths reads directly in terms of the real fields. Button positions, clipping and the computed content size must stay exactly as they are today.

In the layout loop over buttons, the code copies buttonSize into num4 on every pass and uses only that local in both the horizontal and the vertical formulas. The name says nothing, so anyone checking the vertical column centring or the row stacking has to map num4 back to buttonSize in their head. I'll drop the local and write buttonSize directly. The loop body never reassigns it, so the values stay the same. The explicit (float) casts on buttonIndex and column add nothing either. buttonSize, buttonPadding and the float literals already make each product a float expression, so the int operand gets promoted anyway.

The cast I have to be careful with is in the content-size calculation. There, buttonsGroup.childCount / buttonRows + extraRow sits inside a (float) cast. The cast wraps the whole parenthesised sum, so the division still runs in integer arithmetic before any conversion. Removing the cast keeps that order: the parenthesised int expression is evaluated first, and the result is then promoted when it is multiplied by buttonSize + buttonPadding. I'm assuming buttonRows and extraRow are ints, which the integer-division comment in the loop suggests. That declaration still needs a quick look. Inside Mathf.Floor, buttonIndex / buttonRows stays as written, because the comment points out it is already integer division. Changing it is out of scope.

GetComponent<SpriteClipper>() and GetComponent<exClipping>() already return the typed component, so the trailing `as` casts and the surrounding parentheses can go. The null checks after them still behave the same. Nothing outside this file should need to change, since no signature or field is touched. A worthwhile check is a layout test. For a horizontal group and a vertical group with two rows, size 64 and padding 10, it should assert the same localPosition values as before, including x = -42 and 42 for the columns. It should also assert that cButtonsSize, for a child count that isn't a multiple of buttonRows, equals the value the current code produces.